Several behaviours of the test game scene stray from the real game, and the job tests miss them. Resetting after a run leaves the coin label, the 2x power copy and any passed car as the run left them. An empty leaderboard throws. Help and Back from the menu's Settings leaves a stray BackButton. The bull does not stay 2.5 behind the runner. Coins are counted twice in the main scene, once by the runner's trigger. The locked character's buy button does not sit in front of SelectPlayer. Behaviour and tests should both reflect the real game.

The main game scene gives the runner's MymanCube a CoinTriggerDetectionWithPlayer with its own CoinCounterText. That means two coin counters run side by side. The coins test asserts both, so it has to play twice. That trigger belongs to the first runner script, PlayerMove, and not to PlayerMove_V_2. I am moving it, together with a few trigger coins per lane, into FirstRunnerScene, which the other helpers can now build since GameScene.Make and Box become internal. The main test then checks CoinBehaviour_FakeCollider alone: three coins counted, "3" on the label, three coins inactive, and the star effect shown. A fresh FirstRunnerScene host, started after Play.FreshStatics, should report "CoinCounterText: 3" after three seconds.

The bull is a scene object placed at a fixed z. The old test pushed it to -40 and watched it creep, which says nothing about the chase. I am parenting it to the player 2.5 behind. The test pins the offset at exactly 2.5 three seconds into the run. Nine seconds later it only requires a range of 3.95 to 4.15, because I don't want to hard-code a frame-exact value for whatever BullBehaviours does over time.

Resetting the whole game in RandamMapGenerator reactivates coins but leaves CoinScoreCounterText showing the old count. It also never reactivates D2XPowerCopyObject, which a run can consume. The game camera stays where the run ended, so a car the run passed is seen, and started, from there. I am recording the camera's start position in Awake next to the player and bull and restoring it on reset. I also set the coin text to "0" and reactivate the 2x copy before the power manager's Start. The home-screen test has to run far enough to prove each of these. A fourteen-second run passes the car, takes coins and the 2x copy. After going home the test asserts the label reads "0", the copy is active again, and the car is disabled and back at its local start.

In PauseTime_GUI, Help_Buttion goes to screen 8 without showing backButtonAtSettingScreen. Back from 8 returns to 3 and leaves that button in whatever state it had. I am showing it on entering Help. On Back, it stays active only when settings came from the pause screen, which I read from Time.timeScale != 1 since pausing nearly stops time. From the main menu, Help then Back must leave it hidden. Separately, getAllAppScoreSuccessSample indexes scores[0] and names[0] in a log line and throws for a player with no scores. Logging just the count fixes that. The test opens the Facebook screen as a fresh player and asserts screen 5 with no "Exception" in the log.

The locked character's buy button now stands just in front of SelectPlayer, at z 5.9 instead of 6, so a tap on SelectPlayer lands on it. This needs Button to accept a z. The character test taps SelectPlayer throughout. With too few coins it shows the indicator and leaves PlayerSelected at 1. With coins, one tap buys without selecting, and a second tap selects player 2.

The life key test should start from a count of 5. Buying a key while the store does not pay must leave the count unchanged, both in the menu and after a death at the barrier, and the runner's label must read "Life Key:5". LifeKey no longer gets a playerMoveScript from the scene. I should check that it still finds the runner another way. Finally, a rule test pins the scoring rate at 25 to 30 per second, and the password test reads the expected word from the GUI instead of repeating it.